In the long jump scenario, the checks that compare the player's position against the circle targets use a stale position. Each pass computes its distance before refreshing the stored position, so it measures from wherever the player was on the previous check. Hits, misses and long-circle handling can then fire late or wrongly while the player moves. Each distance should be measured from the player's current position. The same stale-position fault appears in the course, swimming and mini-game scenarios, and they should be fixed the same way.

Each foreach loop over the tagged circles in Scenar_Saut_En_Longueur does three things in order. It computes delta from go.transform.position minus position, takes delta.sqrMagnitude as curDistance, and only then assigns position = transform.position. So the first comparison in a loop uses whatever position held from earlier, possibly a previous frame. Every threshold test then works against a position that lags the player: curDistance <= distance, > 4*distance, <= distance*10, < 1.5f and > 10. At running speed that lag decides whether a circle counts as hit or missed.

The smallest fix is to move the assignment to the top of each loop body, before delta is computed. That is all five loops in this file, and the matching loops in Scenar_Course, Scenar_Natation and Scenar_MiniGame, which share the same pattern. I could instead hoist a single read above each loop, or use a local variable. Reordering keeps the existing field, so any other code that reads position still sees an up-to-date value, and it keeps the edit uniform across the four scripts. Refreshing the field once per iteration is cheap. The thresholds and name checks such as "Fin_De_Course" stay as they are. A test should place the player next to a circle after moving it since the last check, and assert that the first loop iteration already uses the new transform position for its distance comparison.